The T-SQL to Snow conversion code no longer compiles against the current Miberia.Transact.Sql.Ast model. The model now exposes compound-assignment kinds through its `Operator` enum, using names like `Assignment`, `AddAssignment` and `SubtractAssignment`. Our code still refers to the old operator names. The compound-assignment expansion for SET statements (`+=`, `-=`, `*=`, `/=`, `%=`, `&=`, `|=`, `^=`) must build again and keep its existing behaviour. A plain assignment or a missing operator should still return the statement's own expression. Each compound form should still expand to the matching binary expression.

Today `TSqlCompoundAssignmentExpansions` checks `set.Operator.Value.Kind` against `CompoundAssignmentOperator.None` to detect a plain assignment. It maps `PlusAssignment`, `MinusAssignment`, `MultipleAssignment` and the other members to `Sql.Plus`, `Sql.Minus`, `Sql.Mult`, `Sql.Div`, `Sql.Mod`, `Sql.LogicalAnd`, `Sql.LogicalOr` and `TSql.BitwiseExclusiveOr`, with `_ => null` as the fallback. Those enum names don't match what the AST now provides. Other callers in the project disagree too, spelling the plain-assignment kind variously as `Assign`, `Equal` or `CompoundAssignmentOperator.Assign`. So the operator kinds need to be brought in line with `Miberia.Transact.Sql.Ast.Operator` everywhere.

I'll add a `using Operator = Miberia.Transact.Sql.Ast.Operator;` alias in each file rather than relying on the bare name. A name as generic as `Operator` could be ambiguous across the AnsiSql and TSql namespaces this file imports. The alias pins the reference without my having to prove there's no clash. Then the mapping becomes one-to-one: `Assignment`, `AddAssignment`, `SubtractAssignment`, `MultiplyAssignment`, `DivideAssignment`, `ModulusAssignment`, and the three bitwise forms. I keep the `_ => null` arm, so an unmapped kind still falls through as before.

The reference-equality contract with `SetConvertedValue` has to hold. It tells the two cases apart by reference, so a missing or plain `=` operator must return `set.Expr.Value` itself. The same renaming is needed in the runtime SQL planner, the literal-tracking utility, the dynamic-SQL reader and the pre-process rules. The IF-conversion reader also needs the `SqlType` renames, which probably need checking against the new model. Tests should cover each of the eight compound operators producing its own binary node. They should also cover that `=` and a missing operator both return the original expression instance.